Subtitle and text-super language information reaches callers only as the raw integers the playback SDK reports, so code working with language tags and codes has to know the SDK's numbers. Language tag and code on the shared language info should be typed enumeration values that callers can compare by name. This matters most for a new renderer output path that has to fill the same shape. The values passed to and read from the SDK must not change.

Right now the agent copies values across unchanged. When it enumerates components, each SDK entry's LanguageTag and LanguageCode go straight into LanguageInfo.Tag and Code. When it sets a subtitle or text-super component, it assigns the caller's Tag directly to param.LanguageTag. That only compiles while LanguageInfo holds plain ints. Once Tag and Code become enum types, all three spots fail to build. I could keep ints in LanguageInfo and have each consumer convert them, but that spreads SDK numbering into every caller. It is cleaner to cast right at the SDK boundary, to int going in and to the enum types coming out.

The casts keep the underlying number, so an SDK value with no named enum member still passes through untouched. The enum members probably need to carry exactly the SDK's numeric values, and that still needs a check. Per the existing comments, the disable path still reads Tag, so a null LanguageInfo still throws inside the task. A test should round-trip a known tag and code from GetSubtitleComponents and GetTextSuperComponents back into the setters and confirm the SDK receives the same ints. It should also check that an unlisted value survives the round trip.